The popup QR page still refers to its view model as PopupQRViewModel. The view model class is being renamed to follow the project's naming convention for acronyms, so this page has to follow. Otherwise it no longer builds, or the naming stays inconsistent across pages and view models.

The popup QR page declares its ViewModel property as a cast of BindingContext to PopupQRViewModel. In the constructor it also creates a new PopupQRViewModel and assigns it to BindingContext. It does this before setting Navigation, ContentPage and IsBusy on the view model, and the ordering comment there explains why. The view model class is being renamed to PopupQrViewModel, treating "QR" as an ordinary word. Both references here have to move to the new name, or the page stops compiling. Another page is getting similar cleanup: its ExecuteLoadData calls now pass isrefresh, and it drops an unused using directive. So this looks like a broad naming pass.

I'm leaving the page class itself, PopupQRPage, alone. Renaming it would also touch the XAML x:Class and every caller, and that is a separate decision. The ordering of the BindingContext assignment and the comment stay as they are. I still need to check that the XAML and any other references to the old view model name are updated. Building the project is the real test. A quick run showing the popup opening with IsBusy false would confirm the binding still works.